Calling MakeShapeListDrawData without a colorsSelector gives a different default depending on whether the call goes through the IRenderingEngine interface or the engine base class. Omitting per-point colors should behave the same either way and mean that no per-point coloring target is selected.

Right now the IRenderingEngine declaration of MakeShapeListDrawData defaults colorsSelector to PointColoringTarget.BothBorderFill. The abstract override point in RenderingEngineBase defaults it to PointColoringTarget.All. C# optional arguments are bound from the static type at the call site, so the same call with colors omitted passes a different selector depending on how the engine is referenced. The implementation never gets to decide. Both defaults also claim a coloring target even though colors defaults to null. The interface doc already says that a null colors array falls back to PointShapeData.Color.

I am setting both declarations to PointColoringTarget.None. That choice matches "no per-point colors given". Aligning only one side to the other would keep a selector that has nothing to act on. The base class summary still says the selector "defaults to All", so that text needs correcting too. Callers that pass colors but rely on the implicit selector probably need to pass it explicitly from now on, and I still need to check them. A test should call the method through both the interface and the base-class reference with colors omitted, and confirm the draw data comes out identical and uses PointShapeData.Color.